In a three-column level, a short word (fewer than six letters, such as "cat") hangs the game while the level is being built, because the word can never be split into three pieces. Such words should split into three fragments of at least one letter each, while longer words keep their two-letter minimum. Separately, the idle word picked from the middle subset never seems to be the last word in that list. Every word should be able to come up.

GetRandomIndicesToSplitWord draws two sorted cut points and loops until all three fragments fit. The first fragment is index0 + 1 letters, the middle is index1 - index0, and the last is wordLength - 1 - index1. Each must be more than one letter. Three fragments of two letters need six letters, so a shorter word never meets the condition and the while (true) never ends. The summary comment admits as much.

I don't want to drop the minimum for every word, because longer words still split into fragments of at least two letters. So I'll compute a minimum fragment length once: 1 when wordLength is below 6, otherwise 2. The three lower-bound checks then compare against it with >=. For a six-letter word, 2+2+2 still fits. For "cat", the only cuts give fragments of one letter each. I'm not sure what a two-letter word does here, because GenerateRandomSequence would be asked for two values out of a range of one; that still needs a look. I'll update the summary comment to describe the new rule. The test should run the three-panel split on "cat" with a timeout, so a hang fails instead of blocking, and expect "c", "a", "t".

The idle-word pick calls UnityEngine.Random.Range(0, currentSubsetWordsMiddle.Count - 1). The integer overload excludes its upper bound, so the last entry can never be chosen. Passing Count fixes this. For a one-element list, both forms return index 0.